The Account Groups form breaks in several everyday cases and should handle them. When no groups exist, opening or resetting the form fails instead of offering code 1 and an empty parent list. Editing a group whose code is above 32767 fails. Every edit overwrites the group's creation date with the time of the edit. Save errors are swallowed silently, so the user never learns that a save did not happen. Deleting only finds groups stored under company 1, not the current company's groups. Each of these should work correctly for the current company.

This form has several separate faults, and each one has a clear cause. The reset path sets cboparent.SelectedIndex to 0 without checking anything, so it throws when the parent list has no items. nextID returns db.fa_ag.Max(c => c.ACC_CODE) + 1. Max over a non-nullable int throws when there are no rows, so on an empty table the form cannot even show a code. In edit mode the save converts txtcode.Tag with Convert.ToInt16. Any ACC_CODE above 32767 overflows there and drops into a catch block that does nothing. The same edit branch sets CREATED_ON to DateTime.Now, so the creation time is lost. Delete calls Find with the fixed key {1, ID}, so only groups under company part 1 are found. Any other group gives null to Remove, which throws.

For the empty list, I'll select index 0 only when cboparent.Items.Count is above 0 and use -1 otherwise. For nextID, I could check Any() first, but that costs a second query. I'll cast the selector to int? instead, so Max returns null on an empty set, and coalesce to 0 before adding 1. That gives 1 for an empty table. This form is not the only place the next code is suggested, and the race between two open forms stays as it is. The Tag conversion becomes Convert.ToInt32, which matches the add and delete paths that already use Int32.

For CREATED_ON, I'll keep the stored value and fill in DateTime.Now only when it is null. The ?? operator only compiles if the column is nullable, which the compiler will confirm. I'll deliberately leave TIMESTAMP alone, because it is meant to record "Edited on". The empty catch in btnSave_Click should pass the exception to nortatra.Core.Class.Support.ShowError so the user sees the failure. The sibling forms get the same treatment, which keeps behaviour consistent across them.

For delete, the key order is company first, then the group code. The tests already use db.fa_ag.Find(1, 1020) in that order. So I'll pass nortatra.Core.Class.Main.gs_comp_code as the first key part. gs_comp_code probably has the same type as the COMPID key column; if it doesn't, Find will reject it at runtime, so I need to check its type. A missing row still reaches the existing error path, which is what the comment describes. The parent query in the companion chart-of-accounts form moves from COMPID == 1 to the current company in the same way. Its Int16 conversions also become Int32, and so do those in the ledger report form, which also gains a guard for an empty account list.

The tests should pin down three things. First, after all fa_ag rows are removed, opening AccountGroups shows "1" in txtcode without throwing. Second, a group or account with a code above 32767, like the 40001 account the tests use elsewhere, can be picked and saved in edit mode. Third, deleting a group for the current company removes it. It is also worth asserting that CREATED_ON is unchanged after an edit.